The trait dialog fragment is hard to follow because several names say nothing about what they hold. The field that stores the points cost of a pending unlock is just called `unlock`, which reads like the method of the same name. A trait fetched from the list is called `level`. The nested result listener keeps its owning dialog in a field called `context`, and its callback parameters are `p0` and `p1`. The file should read clearly, with every name saying what it holds, and nothing about how the dialog behaves should change. The same kind of cleanup is being done in other files of the app.

In the fragment, each of the three lock buttons stores a cost of 500, 1000 or 2000 in the `unlock` field. It then opens the upgrade confirmation with that same amount. When the confirmation comes back, the nested `Frag_Listener` gets `OnFragmentResult` and checks the key against "Upgrade" or "Unlock". For "Unlock" it calls `Unlock`, which subtracts `unlock` from `tracker.Points` inside a Realm write and increments `Trait_Unlock`. The behaviour is fine. The names are the problem: an int field and a method both called `unlock` in the same class invite confusion. The field is a cost carried across the dialog round-trip, and its name should say that.

I'll rename the field to `unlock_cost`. I'm keeping the field instead of passing the cost through the result Bundle. The existing comment already explains that the value is stored so `Unlock` can read it once the dialog returns. Switching to the bundle would change how the result is sent and read. That is a behaviour change, not a rename, and it is out of scope here.

In the item click handler, the local `level` is really a `Trait` taken from `traits[pos]`, so `trait` fits better. In `Frag_Listener`, the `context` field holds a `DialogFragment_Trait`. On Android, "context" suggests an Android Context, which this is not, so `dialog` is clearer. The constructor parameter becomes `_dialog` to match. `p0` and `p1` become `requestKey` and `result`, the usual names for this callback. Renaming the parameters of an interface implementation in C# doesn't affect the interface, so nothing else has to follow. The string literals "Upgrade" and "Unlock" stay exactly as they are, because they must match whatever key the confirmation dialog sends.

These are all private fields and locals, so other code shouldn't be affected. I still need to check every use of `unlock` inside this class. The three click handlers and `Unlock` are the ones I know of, and a missed one would either fail to compile or quietly refer to the wrong thing. The other files in this cleanup get similar renames but are independent of this one.

No new tests are needed, since behaviour doesn't change. What's worth checking by hand is that tapping each lock button and confirming still deducts the matching 500, 1000 or 2000 points and increments `Trait_Unlock`. Confirming an upgrade should still route through `Upgrade` with the trait's `Upgrade` value.